Calling fc_retPedidoItensOpcoes on the LINQ to SQL data context does not work as its summary promises. The summary calls it a table-valued function whose IQueryable can be filtered or joined before SQL runs, but LINQ to SQL does not treat it as a mapped, composable database function. It should return options for an order's items and compose into larger queries.

The method fc_retPedidoItensOpcoes takes a nullable int ped_codigo and returns IQueryable<fc_retPedidoItensOpcoesResult>. It carries a ResultTypeAttribute and a ParameterAttribute, but nothing maps it to the database function dbo.fc_retPedidoItensOpcoes or marks it as a function call. LINQ to SQL probably fails when the body builds the query through the method's own MethodInfo, or when the method is used inside an outer query expression, because it cannot resolve it to a SQL function.

I will add a FunctionAttribute with Name set to "dbo.fc_retPedidoItensOpcoes" and IsComposable=true. That makes the call turn into a TVF reference that can be composed, which the summary already describes. A stored-procedure mapping would run at once and return an ISingleResult, and that cannot be composed, so it does not fit here. The body probably stays the same, but I still need to check that it calls CreateMethodCallQuery with the current MethodInfo. A test should enumerate the function for a known ped_codigo, also join it or filter it with Where, and confirm that a single SQL statement runs. A null ped_codigo should be passed through as a parameter without errors.